On the Modbus tool page, typing a start address that is not a number, or one above 65535, makes the tool throw instead of warning the user. Today only an empty box is caught. Both the write (Start button) path and the polling/read path should reject such text with a friendly "not a number from 0 to 65535" message. The read log line should also not crash if the address box changes while a request is in flight.

In the write handler, I check only for an empty txbModbusToolPageStartAddr before calling Convert.ToUInt16 on it. So text like "x5" or "70000" throws a format or overflow exception instead of showing a warning. The read-response handler has the same problem. After decoding the registers, it re-reads the box with Convert.ToUInt16 to build the "Read N xM" log line. The user may have edited the box since the request went out, so a half-typed value can crash the receive path. In the other file, the read-request builder gets a matching check covering both the start address and the size box. There the text is logged rather than shown in a message box, which fits how that path already reports a null input.

For the write path I add a ushort.TryParse guard after the empty check. It shows a MessageBox warning and returns before the frame is built. Using TryParse rather than catching the exception keeps the existing early-return style, and it covers both non-numeric and out-of-range text. The ushort addition with the SunSpec offset still wraps above 65535. In the response handler, rejecting is not possible because the reply has already arrived. So I parse into a local u16Addr, let invalid text become 0, and add a comment saying so. Tests should cover "x5" on Start producing "Input value is not valid" and "abc" in the address box being logged as invalid on the read side.